The character-set test regenerates the training samples for 'H' on every pass of its loop over the five character-set files. That is the same work five times over, and it slows the test. The samples should be produced once and reused for each engine, with the assertions unchanged.

Inside the loop over "UpperCase", "LowerCase", "Numeric", "Special" and "All", the test builds an Engine from each file's .nn and .map. It then iterates Example.Trainer.Samples('H') directly, so the sample set is produced again on every outer iteration. The input character never changes, and the samples don't depend on the file or the engine. I'll call Samples('H') once before the loop, keep the result in a string[], and iterate that array inside. This assumes Samples returns something assignable to string[] and gives the same output on every call. I still need to check that. If it were randomized, hoisting would change the test, because every engine would then see one fixed batch.

Nothing else in the test needs to change. The Disable check and the forward-propagation assertions stay as they are. To verify, the test should still pass for all five character sets, with the engine for each set fed the identical 'H' samples.